The WriteTo overrides on the graphics operator classes name their output stream parameter "activeValues". The name suggests a collection of values rather than the stream the operator is written to, which makes the code and its doc comments misleading to read. Rename the parameter consistently across these operators so its meaning is clear. Behavior stays unchanged.

In the dash-pattern operator's WriteTo, the Stream parameter is called activeValues. It always writes the opening bracket, writes the dash array only when dashArray is non-null, then writes the closing bracket and the ENAVAIL separator. After that it writes dashPhase and finally calls base.WriteTo. The same misleading name appears in the WriteTo overrides of the other operators I am touching: the text array, font, pattern colour, rendering intent, shading and colour space operators. Since the parameter is only the destination stream, I am renaming it to stream everywhere, in the signature, in the param doc tag and at every use. Keeping it the same across all overrides makes the group read consistently.

This is purely a rename, so the write order, the null checks and the base call stay exactly as they are. The odd "Adss" summary text is separate and I am leaving it. C# override parameter names do not need to match the base, but I still need to check whether the base WriteTo uses this name. I also need to search for any caller that passes the argument by name. Existing serialization tests should pass unchanged. The dash operator's output with a null array, which is an empty bracket pair followed by the phase, is worth pinning down.